Several gameplay scripts carry small clutter: single-use temporaries and casts that may be redundant, which make the code wordier than it needs to be. I want them tidied so each statement reads directly, with no change in gameplay, damage handling or the blood overlay's look.

In Player, when a trigger tagged "Damage" hits and health is above zero, the code fetches the Damage component into a local named temp, uses it once to subtract damage_dealt from health, and resets time_since_hit. That local adds nothing, so I subtract straight from the GetComponent result. The same pattern shows up elsewhere. ExecutionOrderBehaviour stores the controller in a temporary only to call Register. Tomahawk builds a throwaway Quaternion before assigning the LookRotation result. Stonegiant casts Instantiate's result to Object. I am folding all of these the same way.

The OnGUI overlay needs more care. Its alpha is 1 minus health over max_health, with both cast to float. Those casts are only redundant if at least one of the fields is already a float. I still need to check their declarations. If both are ints, dropping the casts turns this into integer division, and the overlay would sit at full alpha or snap to zero instead of fading. I will only drop the casts once I have confirmed the fields are float. The check that matters is that the overlay alpha still scales smoothly with partial health. Damage should also still subtract once per hit while health is above zero.